In the rule-building loop, the local that holds how many blocks of a color are in the array is named lastOccurence. The name is misspelled and implies a position rather than a count, which makes the contiguity check confusing. Rename it so it reads as a count. Behaviour must not change.

For each color, the loop counts the blocks of that color with Where(...).Count() and stores the result in lastOccurence. It then finds the first and last index of that color with FindIndex and FindLastIndex. The color is treated as contiguous when the count is not 1 and the span from first to last position, inclusive, equals the count. That count also becomes Rule.Count. The name suggests a position, and it sits right next to lastPosition, so a reader could easily mistake the span check for a comparison of two indices. The value is really a total, so I'm renaming it to occurrences. I'm keeping the same LINQ expression, the same predicate and the same `!= 1` condition, so the rules produced stay identical.

The variable is local, so nothing outside this loop needs to change. The renames in the other files (z to item, x and y swapped to match their axes, grid1/grid2 to colsSolved/rowsSolved) are readability cleanups of the same kind. Because this is a pure rename, no new test is needed. Any existing test on Rule.Count and Contiguous should still pass, including the single-block case that reports not contiguous.